The bulldozer queue popup lists the buildings waiting to be demolished, but there is no way to change your mind from it. Each line should offer a keep action that takes that building out of the queue. A building that was still under construction should resume building rather than jump to finished.

BulldozerQueuePopupState already has CancelDemolish, which calls Destroyer.CancelDestroyBuilding and building.CancelDemolishing, but the view never reaches it. BulldozerQueuePopupView only forwards Speedup. The base WorkQueuePopupView keeps its _buildings list private, so a subclass cannot map a tapped line index back to a building. I'll make that list protected and add a per-line keep handler that passes the building at that index to the state. The state stays the single source of truth, rather than the view trimming its own copy.

The catch is refresh timing. The lines are rebuilt by UpdateInfoRoutine, probably on an interval, so right after a keep, line 0 still holds the kept building. A quick second tap on line 0 would cancel the same building again instead of the next one. To fix that, the state will stop its coroutines and restart UpdateInfoRoutine right away, so the list matches the queue immediately.

The test queues a finished house and an unfinished one, then keeps line 0 twice. It should pin down three things: each building is affected once, the unfinished one is back in Constructing and the other in Normal, and the popup closes once the queue is empty. That closing is probably handled by the routine, which still needs a look.